The camera-configuration loading code and the free-disk-space check carry casts that add nothing: reference comparisons forced through object, and explicit widening of 16-bit conversions before assigning them to wider targets. They clutter the code and trigger redundant-cast warnings. Please tidy these spots so they read plainly, without changing which cameras get loaded, their channel numbers, buffer lengths or the disk threshold.

Right now the loader checks curConfiguration by first casting it to object before comparing it to null, at both places where a finished configuration is flushed into the task list. It also takes System.Convert.ToUInt16 of CHANNELNUM and casts the result to uint before assigning ChannelNum. It takes System.Convert.ToInt16 of BUFFERLENGHT and casts it to int before passing it to the constructor. Elsewhere, hddSpaceMin casts rdParam.spaceLimit to long before dividing it by 4. Each of the numeric casts is only a widening the compiler already does implicitly, so dropping them gives the same values. ChannelNum and the constructor parameter are probably uint and int, and spaceLimit is probably already long. The one cast with a meaning is the object cast. It forces a plain reference comparison and bypasses any operator == defined on the configuration type.

Before I drop that one, I still need to look at whether the curConfiguration type overloads equality. If it does not, the plain null check behaves the same. If it does, the overload has to treat null correctly, or the flush condition could change. For spaceLimit I need to confirm it is a long. If it is an int, the division happens in int before widening, but with the default 4 GB limit it cannot be an int anyway. A test should load a table with a couple of devices and check that the same configurations, channel numbers and buffer lengths come out. The disk check should keep the same spaceLimit / 4 threshold.